The hypnotize pen effect currently only checks that a player is flagged as hypnotized and inverted. The test never checks that the player's movement is actually reversed while hypnotized, or that it returns to normal afterwards. That is the part players actually notice, so the test should cover it.

Today the hypnotize test applies "Hypnotize" to player 2 and runs 170 frames. It then asserts that PenManager reports the player as hypnotized and inverted, checks the eye spiral sprites, and asserts that both flags clear 20 frames later. None of this proves the inversion reaches the body. A Harmony postfix on Player.InputVector negates the result when PenManager.IsInverted is true, and the test should exercise that path instead of trusting the flag.

So I split the first run. Right after hypnotizing, I hold "d" for 20 frames and assert that player 2 ends up more than 2 units left of where he started. Then I release the key and run the remaining 150 frames, which keeps the total at 170 before the existing flag checks. After the effect clears, I hold "d" again and assert he moves more than 2 units right. That confirms the inversion is gone and not just unflagged. The 2-unit margin keeps the test robust against small physics drift. The re-apply check at the end stays as it is.